The static JSON builder helpers in GTLocalizationExporter assign a freshly built JObject to a throwaway local such as `obj` or `entry` and then return it. That adds noise, and in GenerateBaseSchemaObject the name says nothing about what is built. Tidy these helpers so they read directly, with no change to the JSON they produce, as part of a wider readability cleanup.

Each of GenerateBaseDataEntryObject, GenerateBaseTableDataObject, GenerateBaseDataObject and GenerateBaseTableSchema builds a JObject, stores it in a local and returns that local. The local does nothing, so I return the construction expression itself. GenerateBaseSchemaObject is different. It sets properties after construction and also keeps a separate `array` local just to put an empty JArray under "tables". There I keep a local but rename it `schema`, and I assign the new JArray inline. I leave its assignment style as it is rather than turning it into an initializer. Either works, and this keeps the change small. The comment about draft false stays on the entry builder.

The risk is changing the output without meaning to. The keys, their order and their values must stay exactly as they are: "__id", "__meta", "live", "drafts", "trash", "name", "tables", the table schema fields, and sortColumn1 and sortColumn2. The exporter's output is probably read by an external tool, so key order in the serialized text could matter. A test should serialize each helper's result and compare it with a stored string taken from the current code. Nothing outside these private static helpers should need to change. The same style of renaming is going on in GTDebug, where `obj` becomes `log` and `minutes` becomes `secondsLeft`, so this fits the broader pass.